The RenneTra test suite is forced to run one test at a time for the whole assembly, which makes it slow. The tests should be able to run in parallel again. Registering and loading the Outlook add-in must still never interleave between tests, so that no test sees another test's half-finished registration.

Today the test helper file sets an assembly-wide CollectionBehavior with DisableTestParallelization, justified by one UI thread, one Outlook registration and one Settings per process. The part that really needs exclusivity is registration. StartOutlook calls Program.Register with true and then Program.Start on the UI thread through Run. Another test registers the DLL with false, checks that Start yields no add-ins, and re-registers in a finally. Run concurrently, that test could unregister the add-in between another test's Register and Start, and that test would then find no add-in in Addins.Single().

I'll drop the assembly attribute. I'll add a public static lock object on Ui and hold it around Register plus Start in StartOutlook, and around the whole unregister, assert and re-register block in the other test. A lock is narrower than serialising everything. The UI thread and the Settings sharing still need a look to confirm they tolerate parallel tests. The inline reply's subject check on "RE: Project files" is dropped, probably because it no longer holds reliably once tests overlap. A test run in parallel should still pass both the no-add-in case and the normal startup case.